Inventory adjustments are becoming posted business events, and their cost-of-goods-sold journal lines should come from the same helper that sales use. Today every caller of that helper must state whether it is a sale, although non-sale postings only ever mean "no".

AddCostOfGoodSoldJournalLinesToJournalTransaction takes the journal transactions, the inventory transactions and a required isSale flag. It supports only a single journal transaction. For an empty list, FirstOrDefault passes null on to the consolidation call. Existing callers pass isSale explicitly. The new inventory adjustment event, with its lines, repository and service, probably needs to build cost-of-goods-sold lines from its inventory transactions without being a sale. I would rather give isSale a default of false than add an overload or a separate adjustment-specific method, so the posting logic stays in one place and existing callers are unaffected.

The risk is that a sale path could later omit the argument by mistake and silently post as a non-sale. I still need to check how each current caller passes the flag. A test should confirm that an adjustment posting gets the same cost-of-goods-sold lines as an explicit isSale of false. It should also confirm that sale postings are unchanged.